The breakout overview in the meeting setup has three rough edges. After checked users are removed, they still count as checked. Pressing search while the field still shows its "Search by name" placeholder should list everyone, not hide the list or show "no result". Leaving the overview with the back button while the search keyboard is open leaves that keyboard open. Each of these leaves stale state behind in the room-setup flow, and each should behave as expected.

The breakout overview test already covers moving users out of all regions, resetting the search, and going back to the discussion setup. It does not cover what happens around those steps. In the first test, Dave ends up as the only active row under "Users". Checking him and then calling RemoveCheckedUsers on BreakoutOverviewUiView should leave GetAllCheckedUsers empty. If the view probably keeps its checked set separately from the rows it rebuilds, that set has to be cleared when the removal happens. In the search test, once the search is reset, GetSearchFieldText returns "Search by name". My guess is that OnSearchButtonPress then filters on that placeholder string, matches nobody and shows noResult. The placeholder should be treated the same as an empty query. I still need to check where that fix belongs in the controller.

The third case is a keyboard that OnSearchTextFieldPress opens and that OnBackBtnClick never closes. The overview is destroyed, but MultiLanguageKeyboardManager still reports IsOpen. A nearby budget input controller's close path also restores hidden text, so the same cleanup pattern probably belongs in the overview's teardown, not only in the back button. I will make the tests pin down three things. The checked list is empty after removal. Searching with the placeholder keeps all four users listed with noResult hidden. After going back, the overview is gone and the keyboard is closed.